When the guard timer in this input mode fires, it ends the interaction and clears the preferred cursor straight from the timer's callback. That callback runs on a thread-pool thread, so it touches the controller and cursor off the UI thread. This can throw or misbehave. The timeout should do its cleanup on the UI thread that started the mode.

The mode starts a System.Timers.Timer after setting PreferredCursor to GuardCursor and calling eifgqgqsbrlo(). In the Elapsed handler it stops the timer so it fires once. Then, if the mode still owns the Controller and omargnpl() holds, it calls biqkhajlgnfm(); either way it sets PreferredCursor to null. The existing comment already notes that Elapsed is raised on a thread-pool thread. So the ownership check, the end call and the cursor change all run off the UI thread, which is probably where WPF state like cursors must be changed. I'll capture Dispatcher.CurrentDispatcher in a field at the point where the timer is started, on the UI thread. Elapsed will then BeginInvoke the existing body onto that dispatcher.

Setting the timer's SynchronizingObject doesn't fit WPF, so I'm not using it. Marshalling the whole body, and not just the cursor line, means the CurrentOwner == this check runs on the UI thread right before the end call. If ownership moves in the meantime, the check sees that. I use BeginInvoke, not Invoke, so the pool thread doesn't block. A test should start the mode and let the timer elapse. It should then check that biqkhajlgnfm and the cursor reset run on the UI thread, and that biqkhajlgnfm runs only while the mode still owns the controller.